A single shared constant, GlobG, is used for unrelated tuning values across the creature code: neck pitch pulled back when the head lifts, how fast a tendril's reach rises, vine grip, strike range, blast strength, debris parameters and more. Its name says nothing at these sites, and changing it would move all of them together. Each site should carry its own plain value, with comments that read clearly, and behaviour stays as it is.

In this file GlobG appears twice. The neck target wantNP subtracts GlobG times liftNow, so lifting the head pulls the neck pitch back. The tendril update moves td.wNow toward td.w at Damp(GlobG) when the reach is growing and at Damp(6) when it falls, and the comment above it says "rate GlobG". Neither use has anything to do with the other, or with the vine grip, head-strike distance, Fx.Blast force or Chunks.Emit arguments in the other files. The shared name hides what each number means and ties them together, so retuning one by editing the constant would quietly change the rest.

I am replacing each use with the literal 24f, written at the site, and updating the comments to say 24. I could introduce a separate named constant for each meaning, but most of these are one-off tuning numbers next to other literals such as 18f, 13f and 6f, so a literal matches the style around them. To keep behaviour unchanged GlobG has to equal 24, and I still need to check its definition. After every site is replaced, I also need to check whether anything still refers to GlobG before deciding whether to remove it. A test should show that neck pitch under lift and the tendril reach-up rate are the same as before.